The firmware generator command-line tool gives almost no feedback. Run with bad arguments, it prints nothing about how to use it. While packaging, it stays silent about progress and about the algorithms it finds. Input paths written with the other platform's separator are not treated like output paths, so the input file or the files expected beside it may not be found. The tool also no longer builds against the current release-version and licence APIs. Users need usage help, visible progress and consistent path handling, and the tool has to compile and run again.

Right now PrintUsage, ReportProgress and ReportAlgorithm have empty bodies, so the tool gives no help text and no feedback while it works. Main already normalises separators on outputFile, with a comment saying this lets the later LastIndexOf(separator) check find the directory part. inputFile does not get the same treatment. It goes straight into File.Exists, and probably into the lookup for the .map and wm_algorithm_id.h files that must sit beside it. A path like "in/fw.vhd" on Windows, or its reverse elsewhere, is therefore handled differently from the output path. I will apply the same Replace(otherSeparator, separator) to inputFile just before the output one. That keeps a single normalisation point instead of adding special cases further down.

The usage text should list every switch through the PackagerUtil switch constants instead of literal strings, so the help always matches what the parser accepts. The comment limit should come from MaxCommentLength and not be written out as a number. Each line names the switch, its argument form and a short meaning. It also notes which options can repeat, and that the .map file is required while the algorithm-ID header is optional. ReportProgress will write its text as-is. ReportAlgorithm will print the name followed by both values in hex, because algorithm and version identifiers are easier to read that way.

Two other fixes are needed to build against the current shared libraries. The HeaderParser call uses ReleaseVersion.Internal and ReleaseVersion.Release. It needs ReleaseVersion.INTERNAL and ReleaseVersion.CUSTOMER, probably because the enum members were renamed; I still need to confirm that mapping carries the same meaning. CheckLicence should defer to Miratia.WISCE.Licence.LicenseManager like the rest of the application, not return a fixed result. Other assemblies alias LicenseManager to the System.ComponentModel type, so here I will keep the fully qualified Miratia name to avoid any ambiguity.

For tests, I want to pin these down. An input path with the foreign separator should resolve to the same file as the native form, and the companion files should be found beside it. Running with no arguments should print the usage block, with the current switch names and the comment limit. Progress and algorithm lines should appear in the expected format, including the hex values. And the release-version choice passed to HeaderParser should follow the internal flag.